The rating drop-down loads the wrong lookup table. The rated voltage read from the board is now held in tenths of a volt, so a 480 V unit reads as 4800. That raw number is passed straight to the rating lookup, so no matching ratings appear. The list should again offer the right ratings for the board's actual voltage.

In both places where the form loads the rating table (on hover, when the name list is rebuilt, and before a preset is applied), it calls LoadLookUpTable with the raw value of RATED_VOLTAGE_RO and with RATED_FREQUENCY. The tests now expect RATED_VOLTAGE_RO to read 4800 for a rated 480 V board. The 480 V trace peak of 678.8 V shows the waveform is still in volts; only the rated value is held in tenths. So the lookup receives 4800 and probably finds no table. It also no longer makes sense for the factory calibration test to write RATED_VOLTAGE by hand.

I don't want to hard-code a divide by ten. I will divide by DataScale.GetScaleFactor(DataCategory.RatedUnits), so the scale is defined in one place. Frequency stays as it is. I still need to check that the scale factor is a whole number. I also need to check whether 4800 divided by it gives exactly 480, or whether integer division could truncate a non-round value. A test should fill the rating list for a 4800 reading and see 480 V entries.